Calls that register views at applet items are cluttered with redundant casts such as (short)0 on literal arguments. The casts add noise and obscure which arguments carry meaning. They should be gone across the library, with the registration behaviour left exactly as it is.

In this file, the loop registers each entry of strArrItems with fncRegisterViewAtAppletItem. It passes PLOT_ITEM + intIndex as the user value and (short)0 as the last argument. Elsewhere that last slot takes objDTGTrend.shCycleTime, so it is probably a short cycle time. A constant literal 0 converts to short implicitly, so the cast adds nothing. I am dropping it here, in the connect and user-level registrations, in the trend and sequence code, and in the CYSAVIK call, so every call site reads alike. While in there, I am also removing the other pointless casts, such as (Int32) on values that are probably already int and the self-cast on ObjMan.

The one risk is overload resolution. If fncRegisterViewAtAppletItem has an overload whose last parameter is int, a bare 0 could bind to it instead of the short version. I still need to check the declaration to confirm there is a single signature. Beyond that, the generated calls should be identical. A test should confirm that the build is clean and that registration still returns S_OK. It should also confirm that each plot item's handle and user value PLOT_ITEM + intIndex still come back in notifications unchanged.